The commander-change panel in the ship info screen misbehaves in three ways. Selecting an avatar in the thumbnail list picks up the wrong button type. The appoint/dismiss button label only checks whether the commander holds any ship, not the ship being viewed. And the thumbnail list breaks once commanders are gained or lost after the panel was built. All three should work correctly.

Three separate faults sit in GeneralChangePanel. First, the click handler on each thumbnail looks up a UIButton on the item's first child, but that child is probably a UICheckButton, so SelectTheAvatar receives null or the wrong object. I'll look up UICheckButton instead. Second, the label logic shows WordAppoint only when CurrGLData.HoldWarshipID is -1. A commander assigned to a different ship then shows the dismiss label even while the player is looking at another ship. The right question is whether the commander holds the ship currently open in ShipMainPanel. So I'll show appoint when CurrShipData is null or its WarShipID differs from HoldWarshipID. The null check matters because no ship may be selected.

Third, UpdateThumbAvatarList walks the dictionary and writes into glAvatarSlots by position. Its own comment says it assumes the commander set never changes. When a commander is added or removed, the counts diverge: the index may run past the slot list, or stale slots are left behind. When allGLs.Count differs from glAvatarSlots.Count, I'll call CreateThumbAvatarList and return. A full rebuild is simpler than patching individual slots. A count check won't catch a same-size swap of commanders, so that case still relies on the old assumption, and I'll update the comment to say so. Tests should cover the label for a commander on another ship, for no selected ship, and a list refresh after gaining a commander.